Several test classes each keep their own copy of the steps that take a fresh game from LogoScene to the level map, dismissing the boss's taunt on the way. One copy even borrows another class's. If that route changes, every copy must be edited in step. The route should live in one shared place that all of them use.

In LevelTests, a private ToMap array holds "step 200", a tap on the BossTalkPanel, then "step 200" again. FromMap uses it as the prefix for opening level 1 from the map. StartTests and ShopTests hold the same array. ServiceTests holds an internal one, with the path built from its C constant, and RewardDialogTests just forwards to ServiceTests.ToMap. This is five declarations of one route, and that coupling is fragile. GameHost is already the shared helper every suite calls to run the game, so a public ToMap on GameHost fits better than making one test class the owner.

Here I drop the local array and build FromMap's list from GameHost.ToMap. The other suites switch their After helpers and their direct GameHost.Run(ToMap) calls the same way. The explanatory comment about the boss taunt moves with the array. The string values stay identical, so nothing the tests run changes. If the existing tests keep passing, that pins down that the shared route behaves like the old copies.